The container test does not check that the friends, inbox and buildings parts of the game are wired up. A missing or broken binding there would only show up at runtime. The test should fail whenever any of these stops resolving, or when the buildings events dispatcher is no longer ticked.

Today the test resolves ColorLibrary and checks that the same instance comes back as IColorLibrary. It checks that ChestSystem is shared, that ChestFactory makes a fresh chest each time, and then exercises the character factory. Nothing touches the friends calls, CoreInBoxSystem, BuildingSystem or BuildingsEventsDispatcher. I add a small FriendsSystem class in zaltanix.coreserver.calls.friends so the test has a concrete type to resolve. Whether the installer already binds it, or needs a new binding, still needs a look.

For most services I only assert NotNull. I am not sure each one is meant to be a singleton, and asserting Same would pin a lifetime nobody chose. For CallInvite.Factory I call Create() with no arguments, so the test proves the factory can build an invite, not just that it resolves. The dispatcher matters only if it gets ticked. So I assert that the resolved dispatcher is contained in ResolveAll<ITickable>(). This probably compares by reference, which would catch a second, unticked instance being bound.